The Profile method that pushes a profile's placeholder values to localization is named SetPlaceHolderValues2, and the "2" suffix tells readers nothing. It should have a plain, descriptive name, and every caller across the GUI pages and ProfilesManager should keep working exactly as before.

Profile.SetPlaceHolderValues2 fills localization placeholders such as %PLAYERNAME% from the profile's data. It is called in several places. In this profile screen, it runs once for each existing profile while the buttons are drawn, and again when a profile is picked for deletion. The horse creation page and the horse wardrobe page call it, and so does ProfilesManager, both after deserializing and in SetCurrentProfile. The "2" suffix is unclear and implies an older variant that isn't part of this work, so I am renaming the method to SetPlaceHolderValues and leaving its body alone.

This is a pure rename with no behaviour change, so every call site must be updated in the same step or the build breaks. Before choosing the name, I still need to check that Profile has no existing method called SetPlaceHolderValues, because that would clash or create an overload. I also need to search for any string-based calls, such as SendMessage with the old name, since the compiler would not catch those. There is no real logic to test here. A clean compile, plus checking that %PLAYERNAME% still resolves on the delete-confirm popup, is enough.